The merge-patch media type "application/merge-patch+json" is hardcoded as a string literal in several places: the input formatter's media type field, its supported media types, and the controller's Consumes attribute. The copies can silently drift apart. Each place that needs it should use one shared definition instead.

Right now JsonPatchModelInputFormatter builds its static ApplicationMergePatchJsonMediaType from the literal "application/merge-patch+json". Its constructor also parses the same literal into SupportedMediaTypes. Separately, the Patch action on StandardCrudController declares Consumes with its own copy. If one of these is edited or mistyped, the formatter and the action stop agreeing. Requests would then be rejected or fall through to another formatter, and nothing would catch it at compile time. The cleanest home for the value is the model type itself, as a const ContentType on JsonPatchModel. Because it is const, the attribute can use it as an argument, and the formatter and controller both refer to it. The same pass replaces the "cms-admin-policy" literal with a SecurityDefaults constant.

Behaviour should not change. The constant must hold exactly the same string, or content negotiation breaks. A test should send a PATCH with that content type and check that it binds through this formatter. It should also check that other content types get an unsupported media type response. Other literal copies in the project probably still need a search.